When the instrument reports a nonzero AC line state, the driver treats external power as the current power source, even if that state maps to NotConnected. The reported power source should switch to external power only when external power is actually connected, so consumers see the correct source.

Right now, any nonzero `instrumentBatteryStatus.AcLine` does two things. It updates `_externalPower.State` through `MapToExternalPowerState`, and it unconditionally assigns `CurrentPowerSource = _externalPower`. The existing comment even says this is intended, but it is the bug. A nonzero line value that maps to NotConnected still makes external power the active source. I want to keep updating the state for every nonzero value, since that information is still useful. The reassignment should happen only when the mapped state is `ExternalPowerState.Connected`.

The alternative the code hints at is tightening the outer `AcLine != 0u` check. I'd rather not, because the state needs to record values like NotConnected too. When the state isn't Connected, `CurrentPowerSource` just keeps its previous value. Whether a battery gets selected earlier in the method probably needs a look. The comment must change to match.

The event after this is still raised on every update. Tests should cover both cases:
- A nonzero AcLine mapping to NotConnected updates the state but leaves `CurrentPowerSource` unchanged.
- A Connected mapping selects external power.